In the loader for bundled textures and mesh groups, several locals have cryptic names. The reflected ImageConversion type is held in `ima`, and the mesh counts read from the stream are `nr` and `nt`. A reader has to trace each use to learn that `nr` is the vertex count and `nt` is the triangle index count, and that makes the budget check and the index-range check hard to verify at a glance. Give these locals names that say what they hold. The loader must keep exactly the same behaviour: the same limits, the same validation and the same exceptions.

Today the texture path looks up `UnityEngine.ImageConversion` by reflection and keeps the Type in `ima`. It then fetches `LoadImage` with the (Texture2D, byte[], bool) signature and throws InvalidDataException if the method is missing or the load fails. The mesh path reads two ints into `nr` and `nt`. The first sizes the vertex, normal and UV arrays and bounds every index. The second sizes the triangles array. The budget check rejects fewer than 3 or more than 65000 of the first, and fewer than 3, more than 100000, or a non-multiple of 3 of the second. The names give no hint which is which, so anyone checking that each index must lie below the vertex count has to work it out.

I'm doing a straight rename: `ima` to `imageConversion`, `nr` to `vertexCount`, `nt` to `indexCount`. I'm choosing `indexCount` over "triangleCount" because the value counts indices, and the comment says it must be a whole number of triangles, so calling it a triangle count would mislead. I'm not reshaping the logic, adding helpers or moving the validation into a method. The goal is readability only, and touching the checks would risk changing which inputs are rejected.

The edge cases that matter are that every comparison keeps its operator and its constant. That covers the `< 3` lower bounds, the 65000 and 100000 ceilings, the `% 3 != 0` test, and the `triangles[v] < 0 || triangles[v] >= vertexCount` index bound. The exception messages "Mesh budget" and "Mesh index" stay the same. The loop variables `i` and `v` stay as they are. The read order is also unchanged: vertex count first, then index count, then per-vertex position, normal and UV floats. The renamed locals are method-scoped, so nothing outside the file depends on them. I'll rebuild to confirm that no stray use of the old names remains.

Renames of the same kind are happening alongside in other files, such as `startRing`/`ring` becoming `startSpoke`/`spoke`, `get` becoming `site`, `trigger` becoming `capsule`, and `glo`/`gl` becoming `glow`/`light`. None of them interact with this loader. As for tests, behaviour must be identical. A loader test should pin down that a valid group loads, and that a group with an index count not divisible by 3, a vertex count above 65000, or an index equal to the vertex count each throw InvalidDataException with the same message as before.